When a provider service is registered with the integration manager after a configuration provider has been set, it silently does not stick. Later lookups, such as by service type or by instance identifier, never find it. Registering a provider should make it appear in the configuration's provider list so it can be discovered and used.

Right now the registration method checks `_configurationProvider.GetProviderServices().Contains(providerService)`. It then calls `GetProviderServices().Add(providerService)` on a second call to the same getter. `GetProviderServices` hands back a copy of the list. So the add goes into a throwaway list and the configuration provider never sees it. The re-discovery step that follows for a `ProviderServices`-type provider then runs against a list without the new entry. I'll fetch the list once into a local, add to that copy, and push it back through `SetProviderServices`. I'll add a comment noting that the getter returns a copy.

The existing guards stay as they are: a null argument is ignored and an already-registered provider is not added twice. I should probably check that `SetProviderServices` on the configuration provider accepts the whole list and doesn't trigger its own side effects. A test should cover three things. After registering a provider, lookup by service and by instance identifier finds it. Registering it twice leaves exactly one entry. Passing null leaves the list unchanged.